The SIM phone book error codes go by different names in different places. One caller checks NOT_RUNNING and CORRECT, another checks NOTREADY and OK, the drivers use Success and Failed, and the text and dial-string errors have yet other names. These no longer match the shared eErrorCodeSIMPhoneBook enumeration. The phone book UI blocks need to use the single set of names that the enumeration now defines, so that everything builds and the retry handling keeps working.

The result handler in PhoneBookSM switches on _simErrorCode and uses four names. When the card reports it is not running, it starts a single-shot 500 ms timer, blocks the thread until the callback fires, and takes one off repeat. On CORRECT it sets repeat to 0 and returns TRUE. On TEXT_FIELD_TOO_LONG it cuts one trailing character off the vCard name per try. On UNKNOWN_CHARACTER_CONVERT_ERROR it allows one last try with the spaces stripped from the number. The enumeration now names these outcomes SIM_BUSY, SUCCESS, TEXT_STRING_TOO_LONG and INVALID_CHARACTERS_IN_DIAL_STRING, so the old labels no longer resolve. PhoneBookFD, the GDP04 driver and the tests are moving to the same names, and the AT-layer translation also gains a SIM_PIN_REQUIRED mapping.

I only rename the labels and leave every case body as it is. The timer wait, the repeat counting, the name truncation and the space stripping are all unchanged, so behaviour should stay the same. The one thing to confirm is that each new name means what the old one did. The dial-string case strips spaces from the number, so INVALID_CHARACTERS_IN_DIAL_STRING fits it better than the text-string variant. SIM_BUSY should probably be the code the AT layer returns for the CME "SIM busy" error; that mapping still needs a look. Any other switches on this enumeration in the files not shown also need checking. A test should pin down three things: SIM_BUSY retries until repeat runs out, a name that is too long is shortened until the SIM accepts it, and SUCCESS returns TRUE.